The unlock-cloud guide cannot point at the first world-map cloud, and cloud taps ignore the guide. During the UnlockCloud group's step 2, the guide should point at cloud 100002, and only that cloud should respond to taps. This keeps players on the guided path.

Today both GuideAgent helpers return void. They add a GuideAgentController, set its ObjectType to BelongToObjectType.UIRect and assign the step Ids. That default suits buttons. A map cloud, though, is a 3D object under the map, so the map setup code needs to change ObjectType after registering it. The other choices are a third overload that takes an object type, or fetching the component again afterwards. Returning the agent is simpler. Both existing overloads return it, and the group/steps overload passes along what the GuideStepInfo overload returns. Callers that ignore the result are unaffected.

Two other places change with this. The map setup registers cloud 100002 for UnlockCloud step 2 and sets ThreeDNotMove. MapCloud checks UserGuideWhiteList.IfCanClick before broadcasting CLICK_MAP_CLOUD. A test should check three things: the returned agent keeps the given Ids, ObjectType can be overridden on it, and during that step other clouds' taps are dropped.